When a directory is copied or moved with overwriting of files and directories, including after the user agrees to overwrite when asked, an existing destination directory that still has contents is not cleared properly. It should be removed completely, so the source fully replaces it.

Both overwrite branches of the directory copy, FilesAndDirectories and FilesAndDirectoriesAsk, clear the destination by calling Delete with just the path and exceptionTraceNone. That overload probably does not recurse, so a destination holding files or subdirectories either fails to delete or is left in place. The later copy then ends up merging old and new content, which is not what an overwrite of directories should do. I will call the Delete overload that takes a boolean, passing true, which probably requests recursive deletion, in both branches. Merging file by file is not the aim here; that is the UseNewestFilesMergeDirectories kind.

In the Ask branch, deletion only happens if Exists is true and the user answers Yes. The plain branch calls Delete even when the destination may not exist, so I need to confirm the recursive overload tolerates a missing path under exceptionTraceNone. Other callers of Delete also still need a look. A test should overwrite a populated destination with nested subdirectories and assert that no stale files remain.